Several control and member names in the player's code are misspelled or misleading, which makes the forms hard to read and search. In the close-confirmation dialog, the "don't remind me again" checkbox carries a combo-box prefix, and the cancel button's name is misspelled as "Cancle". The main window's "/" separator label is named "Spit" when "Split" is meant, and a few helpers and locals have unclear names. I want these names corrected everywhere they are referenced, including the UI tests that find controls by name, with no change in behaviour or layout.

In the close dialog's designer code, the checkbox labelled "不再提醒" is declared as a CheckBox but named cboNoRemClose. That prefix usually means a ComboBox, so anyone reading btnSave_Click, where it checks whether the user opted out of the close prompt, could easily misread what kind of control it is. The cancel button is called btnCancle, which is just a typo. Both names show up in several places in the generated InitializeComponent: the construction, the property block with its comment header, the Name string, the Controls.Add calls, and the private field declarations. Nothing else about these controls is wrong. Location, Size, TabIndex, Text and DialogResult.Cancel are all correct and should stay exactly as they are.

I'm going to rename the two controls to chkNoRemClose and btnCancel in every one of those places, and not add new fields or keep aliases around. Designer files get regenerated, so if the field, the comment header and the Name string disagree, the designer gets confused and the next person to touch the code does too. I'll set the Name string to match the field, because the UI tests look controls up by name. The test that checks rboClose1 and the no-remind checkbox before pressing "确定" currently searches for "cboNoRemClose", so it has to change to "chkNoRemClose" at the same time or the lookup breaks. The btnSave_Click handler that reads the Checked property also needs the new field name. I should grep the rest of the project, including other handlers and tests, for btnCancle in case anything refers to it by name.

While I'm doing this I'll fix the same kind of problem elsewhere. In the main form, lblSpit becomes lblSplit: in the designer, in PlayerPanel.Controls.Add, and in the methods that hide and show the progress info. ShufflePro becomes Shuffle, and both call sites need updating, the playlist-change handler and the switch into shuffle mode. ShufflePro is public static, so I need to check the wider project, including tests, for any other callers. Some locals are unclear too. The @sbyte variable in SubString is awkward, since it relies on a verbatim identifier to dodge a keyword and also suggests the wrong type. In the cover loader, wClient1, cur and ms1 would be clearer as wClient, coverURL and ms. I'll rename these rather than restructure any logic, so the change stays a pure rename that is easy to review.

The risky part is string-based lookups, because the compiler can't catch them. That covers the Name property values, any resource keys tied to control names, and test helpers like F<T>(f, "..."). The close dialog's designer only pulls the form icon from resources, so a renamed control probably has no resource entry, but I'll still check the .resx files.

For tests, the existing close-dialog test is the one that matters. Once its lookup uses the new name, it should still find the checkbox, tick it, press the confirm button and see the main window hide, which shows the rename didn't break the lookup or the opt-out path. A similar by-name check on the cancel button and the split label would catch future drift, and the project must compile cleanly with no leftover references to the old identifiers.